ProvisioningException can only be built from an error code or a device list today. The provisioning screens also need to raise failures that carry their own reported error objects, one or several, keep them in the order given, and let callers read them back from the exception. There is also no parameterless or message-only way to construct it, which ordinary .NET exception usage expects. Add these construction paths without changing how the existing code- and device-based exceptions behave.

Right now the exception's constructors all take a ProvisioningErrorCode or a device list of ISection/code tuples, and ErrorCode and Devices are the only error data it exposes. Callers on the provisioning screens probably need to throw with richer ProvisioningError reports, and there is nowhere to put them. There is also no default constructor and no message-only one, so standard exception patterns don't fit.

I'll give the class a private list of ProvisioningError, initialised empty at its declaration so the code-based constructors leave it empty, and expose it read-only as Errors. A single-error constructor delegates to the enumerable one, which mirrors the device-list case: the top-level code becomes SeeDeviceList, the base message is that code's name, Devices is an empty list rather than null, and the errors are copied with ToList so later changes to the caller's sequence don't leak in and order is kept. The parameterless constructor chains to the code constructor with UnknownError; the message constructor passes the text to base, sets UnknownError, and an empty Devices. Other code apparently reads AllErrorsInException and UnProcessedParameters, so I'll add those as aliases returning the same list rather than separate collections, which would risk drifting apart.

Other files that throw or catch this exception still need a look to switch to the new constructors. Tests should pin down that Errors preserves order, that the error-based constructors report SeeDeviceList with a non-null empty Devices, that code-built exceptions have an empty Errors, and that the message constructor keeps the message and reports UnknownError.